Three problems with document downloads and their tests. If several selected documents share a name, the ZIP archive of them should hold every file under a distinct name: the first keeps its name and the next becomes "a (2).pdf". Today entries probably collide. The НМД section should list the PDF files placed directly in its folder as cards, and each card's own id should download that file. The test suite must also stop deleting a WhatsNew.pdf already deployed in lessons/docs. If one was there before the run, it should be there afterwards.

Today the content test asks for a ZIP of "a" and "b" plus a missing id, and checks that only "a.pdf" and "b.pdf" come back. It never covers two documents with the same name and extension. Entries in an archive are keyed by their full name, so two "a.pdf" entries are at best confusing and at worst break extraction. I want the download to number the repeats. I am adding a second document named "a" with different content, requesting it alongside the others, and expecting "a (2).pdf", "a.pdf" and "b.pdf" in sorted order. The missing id should still be skipped silently. The server-side naming in the document controller still needs a look. The test pins the "name (n).ext" form, starting at 2 for the second occurrence.

The НМД test currently builds a folder under App_Data/nmd, puts "Приказ 1.pdf" inside it, and expects a card titled with the folder name. It then builds a content id itself through the local FsId helper. That bakes in both the folder-per-card layout and the exact id encoding. The НМД library should now be flat: a PDF sitting in nmd is one card, titled by its file name without extension. The test therefore writes name + ".pdf" directly into nmd and only ensures the parent directory exists. It looks up the card by title and downloads through that card's own "id" property. This checks the real contract, that a listed id downloads its file, instead of how ids are computed. In cleanup, deleting the single file replaces deleting the folder tree.

With FsId gone, the negative cases still have to prove that ids leading outside a root give nothing. I use one fixed base64url id, which the comment identifies as «../wellsite.sql». I request it under both document/nmd and lessons/docs, and keep "x~y" as a value that is not base64url at all. All three must return NotFound. The earlier case, a lessons id pointing across into the nmd folder, depended on the folder layout that no longer exists. The two escapes from the root cover the same concern more simply.

The lessons videos half of the test stays the same. It still uses a subfolder with "Урок.mp4", reads the "Name" and "Documents" properties, and uses the document's "Id" for content.

The WhatsNew test deletes lessons/docs/WhatsNew.pdf before it starts and again in finally. On a machine where that file really is deployed, running the tests wipes it. I read the existing bytes first, or null if the file is absent. The delete and the first check that api/whats_new is false move inside the try block. That way, a failure there still reaches the restore step. The finally block deletes the file only if none was there before; otherwise it writes the saved bytes back. Reading the whole file into memory is fine for a single PDF and avoids leaving a temporary copy in the folder.

What else needs to move together: the НМД listing and content endpoints have to treat top-level PDFs as cards, and the ZIP builder has to make entry names unique. Edge cases I care about are a third duplicate, which should probably become "a (3).pdf", and names that differ only in extension. The new test does not pin either of these, so I will keep the implementation general rather than special-casing two copies.